The update routine in the launcher is hard to follow because its locals have leftover names that say nothing or mislead. "Old" holds the current manifest's files, not old ones. "Fetch2", "Done2", "Got2", "Saved2" and "File2" carry stray numeric suffixes. The shortcut code uses one-letter names such as T, S and ST, and T also shadows the translation helper. I want these renamed to names that say what each value is. Behaviour, log text and user-facing messages must stay exactly the same. The goal is only to make future changes to the updater less error-prone.

The update routine reads the manifest, skips Launcher.ps1 and Launcher.exe, and collects the remaining entries into a list called Old. That list is the set of files belonging to the version being installed, and everything later works from it: the hash check, the cleanup that builds Needed, and the state file writer. Calling it Old suggests the reverse of what it holds, so I rename it to Files. The subset that fails the check goes into Fetch2. I rename that to ToFetch, because that is what it is, and the name then reads naturally in the log lines and in the ReadyEnglish and ReadyRussian messages.

The byte counter Done2 becomes BytesDone. It pairs with the existing BytesToFetch, and the progress call becomes Downloading(Version, BytesDone, BytesToFetch). A comment above the fetch list refers to Done2 by name, so I have to update it too, or it will point at a variable that no longer exists. Got2, the count from one Source.Read, becomes BytesRead. The outer Got keeps its name. It is the per-file running total that gets subtracted back out when a server ignores Range or a .gz transfer breaks. It still has to be visibly separate from the per-read count, and Got against BytesRead shows that difference better than Got against Got2 did.

Saved2 is the StringBuilder for the state JSON, so NewState fits. It is clearly different from the State dictionary read earlier. File2 in the folder check becomes FilePath. The suffix was probably there to avoid clashing with the File class, and FilePath avoids that clash without a number.

In the shortcut code, the local Type T shadows the T(english, russian) helper used for messages elsewhere, for example the "could not download" text. That works inside this try block only because the helper isn't called there, but it is a trap for anyone who later adds a translated log line. I rename T to ShellType, S to Shortcut and ST to ShortcutType. Shell stays as it is.

The edge cases here are all about scope. Each rename has to cover every use in its scope, including the later loops over Files for Needed and for state writing, the Old.Count uses inside the Say call and the Log call, and the Done2 adjustments in both rollback paths. I also have to check that no new name collides with something already in scope. Files is only a local List, and Shortcut, ShortcutType and ShellType are not used elsewhere in the method as far as I know. Still, I should check the rest of the class for members with those names before relying on local shadowing. I keep the format strings, the JSON layout and the control flow byte-for-byte, so log output and the state file look the same as before.

There is no behaviour to test, so the check is that the project compiles, since any missed reference fails the build. After that, one update run should compare equal to a run before the renames: same log lines, same state file contents, same progress totals, the same ready message for the "fetched N files" and "up to date" cases, and an unchanged desktop shortcut.